Setting WarmDimCurveID to null, or changing it while the load has no colour model, currently throws. The cast assumes an int value, the colour side effects dereference ColorModel unconditionally, and the auto-vibrancy default reads WarmDimCurveID.Value even when no curve is set. Clearing the warm-dim curve to "none" should be allowed. When there is no colour model, the colour-related side effects should be skipped quietly instead of crashing.

In the property-change handler, the WarmDimCurveID branch casts propertyValue straight to int. A null value therefore throws before anything else runs. Past that point, a curve other than int.MinValue writes ColorModel.CCTColor and, for colour-programmable loads, calls ColorModel.CIE1931Color.UpdateCIE1931XY. The else branch reads ColorModel.IsValidColor. All three assume ColorModel exists. SetDefaultVibrancy checks only isAutoVibrancyOn before it calls GetOptimalVibrancy with WarmDimCurveID.Value, so turning auto vibrancy on with no curve also throws.

I'll cast to int? and treat null like int.MinValue, meaning "no curve", so it does not clear CCT or x/y. A null curve then drops into the else-if. That branch now needs a ColorModel null check, and when it passes it still runs the fallback to Utilities.DefaultPowerOnLevelCCT. I'm guarding each ColorModel use on its own rather than returning early. That way IsAutoVibrancyOn is still set for colour-programmable loads with programmable vibrancy even without a colour model. SetDefaultVibrancy then gets guards for warmDimCurveID and ColorModel, so it doesn't compute vibrancy when either is missing. Setting IsAutoVibrancyOn probably triggers SetDefaultVibrancy, so those guards matter for the valid-curve path too.

Tests should cover four cases. Setting the curve to null leaves CCT and x/y alone and does not throw. Setting a valid curve with ColorModel null does not throw and still turns auto vibrancy on where vibrancy is programmable. Auto vibrancy on with a null curve leaves Vibrancy unchanged. The existing int.MinValue fallback to the default CCT still happens when the colour is invalid.